Several public and private method names are misspelled: the directory helper `crateDir`, the signal worker `signalThred`, and the SNMP `CheckStrignResponse`. The typos make the code harder to read and search, and a doc comment repeats one of them. The names should be spelled correctly everywhere they are used.

`TextFile.crateDir` creates the log folder when it does not exist. The `debugWrite` summary refers to it by that misspelled name, because `debugWrite` expects the folder to exist already. Three startup paths call it before setting `TextFile.logFolder`: one using `logFolder`, one in the LorlaNo app using `shareFolder`, and one in the service using a configured path. I am renaming it to `createDir` and updating the doc comment and every caller together. Keeping the old name as a forwarding alias would only keep the typo alive, and the callers are few enough to fix directly. The same reasoning covers `signalThred`, which becomes `signalThread` on `SignalWrapper` along with the thread start that references it, and the private `CheckStrignResponse`, which becomes `CheckStringResponse` along with its single call site.

Nothing about behaviour changes, so the compiler is the real check. Any caller I miss fails the build instead of failing at runtime. I should still search the whole solution, including any reflection or string-based lookups, for the old spellings, to confirm none remain.